The fax-sending form's code is hard to read. The worker that submits faxes in the background is called `star`. The field behind the `FLG` property is called `k`. The fax-number check reports a bad number through a parameter named as if it held a duplicate. The code also carries unused locals and redundant namespace qualifiers. Please tidy the form so these names say what they do and the dead bits go away. Behaviour must stay exactly the same, because this form submits real faxes and nobody wants a cleanup to change what gets sent.

This is a behaviour-preserving cleanup of the send-fax form. The method `star(DataTable)` is the body of the background submit thread. It gets started from the send path through a `ThreadStart` delegate that captures `sendTable`. Its name tells a reader nothing. I'll rename it `funSubmitFax`, which matches the `fun` prefix the form already uses for `funCheckFaxNumFormat`, `funFlg` and `funsendfax`. The delegate that starts the thread is the only caller visible in the parts I'm touching. It is private, but I still need to search the project to confirm nothing else refers to it.

The `FLG` property is backed by a private string `k`. I'll rename that field to `strFlg`, following the `str` prefix used by `strConfigFlg` right next to it. The public property name `FLG` stays as it is, so callers outside the form are unaffected. The field itself is private, so only references inside the form need updating.

In `funCheckFaxNumFormat` the ref parameter is called `strSameFaxNum`. It is actually set to the first entry that fails `Convert.ToDouble`, so it holds a wrongly formatted number, not a duplicate. I'll rename it `strWrongFaxNum`. Renaming a ref parameter doesn't affect callers in C#, because they pass positionally with `ref`. Named-argument calls would break, though, so I'll check any call site that uses them.

Several validation helpers assign a converted value to a local that is never read: `double d`, `int d` and `DateTime dt`. The conversion is there only to throw into the surrounding catch. I'll keep the `Convert.*` calls as plain statements and drop the locals. Removing the call itself would break validation, so the calls have to stay. The same thinking applies to `DateDiff`, which I'll simplify to return `ts.Days.ToString()` directly instead of going through a null-initialised local. It still returns the days part of the absolute difference, and the `> 30` comparison in the send-time check still parses that string. I'm leaving the string return type alone. Changing it would mean touching the `int.Parse` call site, and that is more than this tidy needs.

The namespace qualifiers `System.Windows.Forms.Control` and `System.DateTime` are redundant if the file already imports those namespaces. It must already, since `FormWindowState` and `DateTime.Parse` appear unqualified. One caveat: `Control.CheckForIllegalCrossThreadCalls` is written in the constructor of a Form subclass, and Form derives from Control. The short name therefore resolves to the inherited static, which is the same member. In `UBSelectCoagent_Click` the hashtable `hashtableExpress` only carries the columns shown by `frmSelect`, so I'll call it `hashtableDisplayColumns` to match the `htOtherDisplayColumns` property it is assigned to.

No logic changes, so tests should confirm that behaviour is identical. The number check should still return false and give back the first non-numeric entry through the ref parameter. The send-time check should still return -2 for a time in the past, -3 for more than 30 days ahead and 0 otherwise. Clicking send should still start the background submit thread with the captured table. A build is the main guard, since any missed reference to `star` or `k` fails to compile.